The main window view model still depends on the old data-access helpers, the old image preload and old property names that the rest of the application has moved away from. Courses, waiting messages and the week scheduler now expose different members, so this view model no longer fits them. It needs to load courses through the same data path as the other screens. The startup preload should warm the course data. Busy messages and the week scheduler's starting day should use the renamed members, so the main window builds and behaves the same as before.

Right now the constructor resolves `UpdateViewModel`, then calls `Privileges.TryInit(DbRepo.GetProfile())`, then `ApplySyncSettings`. The course list getter clears `courseItems` and walks `DbRepo.GetCourses()`, skipping `NoCourse` and `AllCourse`. `StartDataPreloadWorker` fires a `BackgroundWorker` that calls `Javagger.DownloadAllImages()` with no completion handler. The license refresh worker hooks a local `RunLicenseRefresh`. The waiting handlers read `message.Message` from both `WaitingMessageContext` and `EndWaitingContext`. The lazy `WeekSchedulerViewModel` sets `SelectedDate` to today. The neighbouring code now reads courses from `ZenmezoService.Instance` and a `UnitOfWork` with `CourseRepository`, so this file is stuck on the old access layer.

I'll read the course list through a `using (var unitOfWork = new UnitOfWork())` around the loop over `unitOfWork.CourseRepository.GetAll()`. Another file already uses that pattern, and the unit of work is disposed once enumeration finishes. The filter on `NoCourse` and `AllCourse` stays unchanged. I'll point the preload worker at `ZenmezoService.Instance.AllCourses`, which warms the same cache the week scheduler and course creation use. The worker's comment needs updating, because it still says nothing waits for the image download. `RunLicenseRefresh` moves to `CommandActions.Instance`, and it still runs off the UI thread. The waiting handlers switch to `StartWaitingMessage` and `EndWaitingMessage`. The end handler still clears `IsBusy` and replaces the text. The week scheduler is seeded through `CurrentDay`.

I'm also dropping the `Privileges.TryInit(DbRepo.GetProfile())` call from the constructor along with the rest of the `DbRepo` use. I still need to check where privileges get initialised now, so the main window doesn't come up without them. A test should pin down three things. The course list must still exclude `NoCourse` and `AllCourse`. The busy text must come from the start message and then the end message, with `IsBusy` toggling. The week scheduler must open on today's date.